The chest screen no longer builds. The shard type names it compares against (Club, NinjaSkin) do not match the ShardTypes enum, which has GolfClub, Skin and Weapon. Club and skin shards from chests should again show their card text and land in the inventory.

The chest reward handler in ChestScreenController branches on shard.ShardType. It compares against ShardTypes.Club and ShardTypes.NinjaSkin, but the enum now declares GolfClub, Skin, Weapon and, as of this round, RangedWeapon. So the comparisons fail to compile. The code inside each branch already looks the item up by shard.ShardItemID in the matching catalog and logs an error when the item is missing. That logic is fine, and I keep it as it is.

The fix is to rename the two comparisons to ShardTypes.GolfClub and ShardTypes.Skin. I won't add an alias to the enum, because the rest of the code, including CloudScriptFunctions, is moving to these names. Weapon and RangedWeapon shards still fall through both branches here. Whether chests should handle them needs a look, but that is separate work. A test should check that a GolfClub shard and a Skin shard each reach their catalog lookup, and that an unknown ID still logs the error.